The add-payment page doesn't build. Code calls a value-changed handler, a submit action and a dialog-result setter that the class lacks. `Environment` is ambiguous next to `Android.OS`, and `QuareTra` types don't resolve. It should compile, and any unfinished path should fail loudly, not silently.

`CPageAddPayment` imports `Android.OS`, which has its own `Environment` type. So any use of `Environment.StackTrace` in the usual catch-block debug reports probably binds to the wrong type or is ambiguous. I'll alias `Environment` to `System.Environment` rather than rewrite every call site. I'll also add `using QuareTra` so that types from that namespace resolve without full qualification, the same as the sibling pages that are getting the same fix.

The class is also missing three members that the build expects. One is an `EventArgs` value-changed handler. One is a parameterless submit. The third is a setter with the same shape as the `ReturnFunction` delegate (`bool`, `object[]`), so it can be passed as a dialog callback. For now I'll give each one a body that throws `NotImplementedException` tagged "area: registry". An empty body would let a payment flow quietly do nothing, and the tag says which area still needs real work. A test should check that the page compiles and that each of these members throws with that message.